In the Notifications page's code-behind, the tap and dismiss handlers keep the notification bound to a tapped control in a local variable named `query`. The name is misleading because the value is a `Notification`. It should be named for what it holds so the handlers read clearly and are easier to maintain, with no change in behaviour.

Both handlers in the Notifications page cast the sender's `BindingContext` to `Notification` and store it in a local called `query`. The tap handler then marks it read through `NotificationsVM.ReadNotification`, sends a `NotificationReadMessage` with its `NotificationId`, and navigates to "NotificationDetails" with the object under the "Notification" key. The dismiss handler, inside `InvokeAction`, sends a `NotificationDismissedMessage` with the same id. The name `query` is unclear here; my guess is it was carried over from a similar page. Renaming it to `notification` in both places fixes the confusion.

This is only a local rename. The casts, the messages, the navigation route and the dictionary key stay exactly as they are, so nothing outside these methods needs to change. The dismiss handler's rename also stays inside the lambda's scope, so it shadows nothing. No new test is needed. Existing behaviour around read and dismiss messages should keep passing unchanged.